Previewing a skill in the editor does nothing for bullet effects. The model animates and sounds play, but a bullet cue's object just sits where it was placed: it never flies to the target, never follows its height curve and never shows its trail. The bullet should leave from where its object was placed and fly to the model's target at the cue's move speed, finishing exactly on the target. It should follow the cue's curve and destroy-on-end setting and show the ballistic trail when that option is on, so designers can tune projectiles without running the game.

Today `BulletEffect.PlayEffectInEditorMode` has an empty body. It does not call the base method, and it never copies any of the cue's bullet settings onto itself. The update loop that moves the bullet therefore has nothing to work with. `ModelEffect` has the same gap, so I'll have it call the base method too. The base probably records the target position and other shared state, since I'll be reading `m_kTargetPos` right after calling it.

The model component creates the effect object before it calls Play. It parents the object under the named transform, then sets the cue's local offset and scale. That makes the object's world position the right start point, better than the parent transform's position, which would ignore the offset. From that start point I take the vector to the target and its length. The flight becomes a whole number of frames: the distance divided by `m_fMoveSpeed`, rounded up, and never less than 1. The per-frame step is the vector divided by that frame count. Rounding up means each step is no longer than the speed allows, so the last frame lands on the target instead of overshooting it, and the floor of 1 keeps a zero distance from producing zero frames. For curve types 1 and 2, the first step's height comes from `m_kTranslateAnimCurve_PosY` sampled at one frame's share of the flight. Type 2 scales that height by the total distance, while type 1 uses the curve value as it is. The bullet is also turned to face along the move direction.

When `m_bUseBallisticEffect` is set, I load and instantiate the trail asset at the start position, facing the target, and take its renderer's material. I also work out a per-frame cutoff step as the reciprocal of `m_iBallisticEffectTotalCutOffFrame`. `UpdateEffectInEditorMode` needs a look to confirm it reads these same fields: the step, next-step height, frame count, trail object, material and cutoff step.

A test should build a model with a bone and a target, add a bullet cue that has curve type 2, a move speed and a trail, and run frames. It should check that the bullet starts at the bone's offset and arrives on the target after the computed number of frames. It should also check that the trail appears at the start point facing the target, and that model and scene cues still play beside it.